Vault templates (the "029" feature) cannot fetch their files today, because nothing exposes the host's vault file cache to them. They need a way to reach the server module that offers the "EDMS_VaultFileCache" service. When no module offers it, the caller should get nothing back instead of an error.

This class already holds static helpers that wrap host services. One example is the workspace sign-in that goes through the "EDMSInterface" module's AFS manager. There is no helper yet that finds the vault file cache, so vault template code would have to walk the client's server modules itself. I'll add a lookup that reads GlobalVars.Client and returns null when the client is null. Otherwise it loops from 0 up to, but not including, GetCount(). It returns the first module that is an ISupportService, reports SupportsService for DXP.ServiceNames.EDMSVaultFileCacheServiceName, and can also be cast to IEDMS_VaultFileCache.

I match on the advertised service name and not just on the interface type, so a module that only implements the interface by accident is skipped. A module that claims the service but can't be cast is skipped too. Callers in the template code still need a look to make sure they handle a null result. A test should pin down three cases: null when the client is absent, null when no module qualifies, and the first matching module when several qualify.